The test helper that runs SQL against the shop database hands back a whole table, so every test digs out the first cell itself. Upcoming purchase-order and daily-order tests need to seed rows and get back single values such as new row IDs. The helper should return one value directly.

Right now Browser.Sql builds a DataTable and lets MySqlDataAdapter fill it. Every caller I know of that reads a result, including the product, catalog and employee tests, only wants the first column of the first row and ends with .Rows[0][0].ToString(). The order tests I am about to write will chain several INSERTs and finish with SELECT LAST_INSERT_ID(). They also run plain INSERTs where no value is needed. So I'll change the helper to return a string from ExecuteScalar, with ?.ToString() so that a statement with no result yields null instead of throwing.

The adapter opens the connection on its own, but ExecuteScalar needs an open one, so I add con.Open(). The System.Data import goes away because nothing uses DataTable any more. Every existing caller that reads a result has to drop its .Rows[0][0].ToString() suffix. For the employee check, the string "1" should still come back from the boolean comparison, though I should confirm that. The new order tests will show that a multi-statement call returns the last inserted ID.